Three problems turn up in everyday use. After the machine wakes from sleep, the watcher often never checks again. A watch folder that cannot be listed, such as one with a name that is not valid UTF-8 copied from an old disk, stops the scan and leaves the timer off for good. The FourCC changer cannot read a file that a player has open, and when it cannot read a file it crashes instead of telling the user. The watcher should catch up after a missed interval, log an unlistable folder and keep running, and the changer should read shared files and report files it cannot read. Tests should cover all three.

Today the tick handler runs CheckForFiles only when the whole minutes since the last check equal numericUpDown1.Value exactly. If the machine sleeps through that minute, the elapsed time jumps past the value and never matches again, so the check never fires. Comparing with greater-or-equal fixes this. In the test I copy a second packed file into the watch folder, set the private lastCheck field to three minutes ago, pump messages for a while, and require the file to come out unpacked. That reproduces "past the interval by more than a minute" without waiting in real time.

The scan stops timer1 before it lists a folder, and only StartTimer restarts it. When Directory.GetFiles throws, the exception leaves the scan early and the timer stays stopped. I catch the exception around that one call, pass "Error :" plus the message to SetErrorText, and return, so the rest of the check still reaches StartTimer. I prefer this to wrapping the whole check, because it leaves out only the folder that failed. To provoke the failure on Mono, I turn on GetRecursiveSearch in the form's config and use sh to create a subfolder whose name holds the raw byte \351. Mono can neither list nor delete that folder, so the cleanup runs rm -r on the whole watch folder in a finally block, which keeps later tests unaffected. The assertions are that the log contains "Error :" and that timer1 is still enabled.

In the FourCC changer, GetFourCC opens the file with FileMode.Open alone. That asks for read-write access, so the open fails whenever another process holds the file and shares it only for reading, which is how a player holds it. Opening with FileAccess.Read and FileShare.ReadWrite is enough to read the four bytes at 0xBC. Some files still cannot be opened, for example when the holder shares nothing. For those, the browse handler catches the error and shows a message box that starts with "FourCC code could not be read", so the dialog no longer crashes.

Testing this needs the open-dialog interaction in more than one place, so I move it into a Browse helper and have the existing copy-or-overwrite test use it too. The helper must also catch a message box that may or may not follow the open dialog. The shared OnDialog looks for any visible modal form, so it would match the changer form itself. I give it an option that matches only forms whose type name is MessageBoxForm. I also have it return its timer, so that Browse can stop the watcher once the click returns. Otherwise, in the success case, the watcher would linger and grab a later message box.

The new test opens the file with a FileStream shared for reading, browses, and expects "Current FourCC: DX50" from plain.avi. It then holds the file with FileShare.None, browses again, and expects the error text. Browse reads that text from the box's msgbox_text field. The field is internal to the message box, so this part is tied to how the box stores its text.

Elsewhere, the main form disposes the FourCC and About dialogs after ShowDialog, probably so that stale forms do not stay around for lookups like OnDialog's. The zip code initialises unZipedFiles at the start of each run and records each unpacked file. I still need to check how that list is used downstream before I rely on it.